In bot soccer, a goal scored with no toucher always goes to the client's team, even when the ball enters the client's own goal. Touches reported from the room also never update the ball's last toucher, so credit goes to the wrong player. Both break scoring now that bots kick the ball.

When bots are active and a goal has no target player, the ball calls addTeamGoal with Game.s.client.teamNameEnum. That was fine while bots never touched the ball. Now bots drive behind it and shoot it at the goal they attack, so the ball can end up in the client's own goal, and the client's team still gets the point. The scoring side should follow the goal that was hit: if goalColor is Red, Blue scores, and the reverse. This does not depend on who is playing, and it still returns before lockBall, leaving FixedUpdate to park the ball.

In the toucher sync, getPlayer is probably looked up by toucherPhotonID. That would make the check getPlayer.photonID != toucherPhotonID always false, so assignToucher never runs. The real question is whether the room names someone other than lastTouchedBy, so I compare against lastTouchedBy instead. A test should check that an own goal scores for the opposite team, and that a reported touch reassigns lastTouchedBy.